A formula that refers to another formula from the project's 公式表.xls (loaded into ExpressionManager) fails to parse. For example, with total = flow * count, a formula share = flow / total gives "该变量在变量作用域中未定义，也未定义该表达式，无法识别!" and an empty constant. So does d = c - 3 when c is itself a sheet formula. The same happens when a lesson's SetVariable or Branch step uses such a formula. Identifiers that the framework does not know should also be looked up among the platform's sheet formulas. They should evaluate as one whole sub-expression and update when their variables change.

Right now, an identifier in AtomExp is resolved against local variables, then state variables, then FrameworkFormula formulas. With a package set, the 'Package:Name' form is tried before the bare name at each stage. If nothing matches, both branches of the switch (the bare-name case and the default case) add the same "无法识别" error, consume the token and return ConstantExpression.Empty(). Formulas held by ExpressionManager are never checked. So a sheet formula that names another sheet formula is always reported as undefined, even though the name exists.

My plan is to add one more stage after the framework formulas. It goes into a helper, ManagerExpression, so the two failing branches share it instead of each repeating the fallback. The helper asks ExpressionManager.IsCreatedExpression about the current token. If the token is known, it records the dependency through ExpressionManager.VarExpRelation(_expName, name), so a change to the inner formula's variables also refreshes the outer one. It then consumes the token and returns a Clone of the stored expression. A BinaryExpression gets SetSeal, so that "flow / total" keeps total as one unit and is not re-associated with the outer operators. This mirrors how framework formulas are handled. Cloning protects the shared stored tree from being changed by the new parent. If the name is still unknown, the helper keeps the old error text, consumes the token and returns an empty constant, so AtomExp still always consumes and FunctionCall's loop keeps advancing. I am placing the ManagerExpression stage last, not before the framework stages, so that existing local, state and framework names keep their precedence. The comment describing the resolution order needs updating to match.

There are edge cases. The lookup uses the bare token contents only, not a package-qualified form. A self-reference or a cycle between sheet formulas may now recurse or fail differently; whether ExpressionManager guards against that still needs a look. The order in which the sheet is read matters: the inner formula must already be created when the outer one is parsed. That probably holds because rows are read top to bottom, but I should check it.

Tests should pin down two things. First, share = flow / total evaluates to 0.25 after count changes to 4. That confirms both the sealing (the result is not a re-associated product) and the dependency tracking. Second, from the platform start file, d = c - 3 with c = mode * 2 gives 7 for SetVariable, and the Branch step then picks table C2_A. A malformed formula must still report an error.